Two problems in the data access base class get in the way of callers. First, when a caller passes its own transaction into the insert/update/delete helpers, the helper commits it. That means several calls cannot be grouped into one unit of work, and the caller cannot roll everything back if a later step fails. Second, when commands are built from a parameter dictionary, any value that is not a bool, string or Guid is silently dropped. Null values are dropped too. Queries then fail or misbehave with no clear cause. Caller-owned transactions should be left to the caller, and every parameter value should reach the command.

Right now ExecuteInTransaction and ExecuteKeyInTransaction open a transaction from the connection when they are given null. Either way, they call transaction.Commit() after running the actions. In the catch block they roll back whenever the transaction is non-null. So a caller's transaction gets committed, or rolled back, on its first use. Any later call that passes the same transaction then works on a finished transaction. The comment in the first method even admits callers cannot group calls.

The fix is to record, before anything else, whether the method is the owner: ownsTransaction is true when the passed transaction is null. Commit and rollback then happen only under that flag. I take the snapshot up front because the local transaction variable is reassigned when one is opened, so checking it for null later cannot tell the two cases apart. When the caller owns the transaction, an exception still goes through the existing catch path. I don't roll back there, because the caller decides what to do. That catch path probably rethrows, but I need to check it surfaces the error, since the caller relies on seeing the failure. I should also check existing callers that pass a transaction. Some of them may have counted on the implicit commit and now need to commit themselves.

For the parameter loop, the three checks are separate ifs and nothing handles the other cases. Ints, DateTimes, decimals and nulls never become parameters. I'll chain the checks as else-ifs and add a final branch. That branch creates a plain parameter with the key as its name and the value, mapping null to DBNull.Value, and lets the provider infer the type. Adding explicit DbType mapping for every type would be a bigger and riskier table. The typed branches stay as they are. The comment above the loop needs updating to match.

Tests should pin down four things. A caller-supplied transaction is neither committed nor rolled back, on success or on failure. An internally opened one is still committed on success and rolled back on an exception. An int and a null in the dictionary both produce parameters, the null carrying DBNull. Bool, string and Guid values still get their explicit DbType.